Tapping on something other than a floor tile, such as an enemy, a pick-up or the player, makes the player script treat that object's collider name as a tile name. A short name crashes the tap handler after tapping has already been locked, and a long but non-tile name sends the player to a bogus row and column. Taps should only count when they land on an actual tile; any other tap should simply be ignored.

Right now the mouse-down handler accepts any collider the ray hits within 1000 units. Inside the branch it plays the move sound and sets EnableTap to false. It then copies hit.collider.name into HitTile and reads characters 2, 3, 5 and 6 as ASCII digits for row and column. If the name has fewer than seven characters, the indexing throws after EnableTap is already false, so the player can probably no longer tap. If the name is long enough but not a tile, the digit arithmetic yields garbage coordinates. The root problem is that the name is trusted before anyone checks that it has the tile shape.

I want to reject non-tile hits before anything has side effects. The simplest way is to check the name at the raycast condition against a pattern that encodes exactly what the parser relies on: any two characters, two digits, one character, then two digits. That is "^..[0-9]{2}.[0-9]{2}". Checking only the length would stop the crash but would still accept non-digit characters. The other player scripts have the same parsing, so they all need the same guard. Their comments about short names throwing should go. A test should cover a tap on a non-tile collider, confirming that EnableTap stays true and no sound plays, and a tap on a normal tile, confirming that the parse still yields the correct row and column.